The music-creation code triggers and checks its background-music events ("BGMAlolowStart", "BGMStart") using hand-typed string literals. A typo or rename on either side would silently break playback. The trigger and the check should share one authoritative event name so they cannot drift apart.

Right now this handler fires the "BGMAlolowStart" event the first time the score becomes ready. It also compares eventType.EventName against the literal "BGMStart" before it stops scorePlayer and replays fullScore with scoreMusic. Those names are probably also written out where the UI controller raises or listens for them. Nothing ties the copies together, so a misspelling only shows up as music that never starts. The same kind of duplication exists elsewhere: a spawn check repeats the "视频播放" literal and relies on a comment saying it must match HMFruitFactoryGamePlay.Example. Another spot sets activityMode to a bare 1.

I want both names here to refer to the constants on HMAMusicCreationUICtrl, which is where the music-creation UI owns them. I prefer that over a new shared constants class, because the event belongs to that controller. The values must stay byte-identical to the current strings, so the runtime behavior does not change. The isFirstReady gating and the Stop/Play sequence stay the same. Any other place that still passes these literals needs a check so it uses the same constants. A test should show that the "BGMStart" event still causes a restart with the backing music, and that the first ready state triggers the alolow start exactly once.